The firmware update state names no longer match what the updater exposes. The plate-specific states are now called Updating, RebootingToBootloader and Rebooting. The config UI's status handler still checks the old names. It needs to recognise the current states so that the per-plate status text still names the plate by its serial number.

Inside the PropertyChanged handler on _firmwareUpdater, the status string comes from State.ToValueString(). The handler then checks whether the state is one of the per-plate phases. Today that check compares against UpdatingFirmware, RestartingPlate, Restarting and Verifying. The UpdateFirmwareState enum now names these Updating, RebootingToBootloader and Rebooting, so the old comparisons no longer line up with the enum. I am swapping each old name for its new counterpart in place. I am not rewriting the condition, for example as a set lookup, because that would change more than the rename needs. Verifying keeps its name and stays as it is.

The mapping has to be one-to-one. RestartingPlate becomes RebootingToBootloader and Restarting becomes Rebooting. If I swap those two, no phase would lose the serial prefix. I should also grep for any other uses of the old names, probably in the ToValueString mapping or in other UI files. A test should check that each of these four states produces status text that includes the plate serial, and that the other states do not.